The level tests cover ordinary play on the bike, but nothing checks the bomb carrier or the bosses of levels 5 to 7. Two cases on level 5 need pinning down. In the first, a carrier left alone launches its bomb when its countdown ends, and the level is lost. In the second, shooting down both carriers wins the level with all three medals. These tests belong in a separate test class. They should reuse the existing level-entry, steering and chasing routines rather than duplicate them.

Today LevelPlayTests keeps the routines for driving a level private. EnterLevel takes a pilot from the start to the HUD and waits for the ship's opening. SteerTo maps an x onto the 200..400 handlebar range. Column gives an x as a percent of the camera view. Chase steers after a moving target until a condition holds. Ship, ShipPosition and Enemies are shortcuts into GameManager and EnemyBehavior. The new boss tests need these same steps: enter level 5, steer to a column, wait for enemy 50002, and chase a carrier until it is gone.

I could put the boss cases inside LevelPlayTests, but that class is already about plain level play, and bosses for three levels will grow. I could also copy the helpers, but then the bike and steering setup would drift between two places. I'll make the helpers internal instead. The new class can then take them in with a static using of LevelPlayTests, and they stay out of the public surface. Only visibility changes; the bodies stay as they are. The private helpers that the boss tests don't need, such as the float comparison, can stay private.

The tests should pin down the following. A carrier holds its bomb as a child. Once the bomb's parent is null, the level time should be past 62 s and the nuclear explosion should appear. The armour should still be above zero, yet the result should show failure with btFinished 0. In the winning run, the score should rise by 1000 per carrier. The result should be complete with btFinished 1 and three medals, "下一關" should show, and there should be no engine exceptions.